The remaining-time status label shows the wrong text. A listing with a day or more left can show the "closing soon" text, and a listing that has not started yet can show the "just started" text. The closing time is also shifted into the user's timezone, yet it is compared against the server's local time. Both the control and the matching web tag need correct status text, so buyers are not misled about timing.

In Render, Ts4 is the closing time minus now, and Ts5 is now minus Ts3, which is probably the start time. The thresholds test Ts4.Hours and Ts5.Hours. Hours is only the 0–23 component, so 1 day 2 hours left reads as 2 and passes the "<= 4" check for Text1. Before the start, Ts5 is negative, so Ts5.Hours is zero or negative and always passes the check for Text2. I'm switching to TotalHours so whole days count. For Text2 I'm also requiring Ts5.Ticks >= 0, so an item that has not started does not count as recent. I'm keeping the ordering in which later checks overwrite earlier ones, and I'm fixing the comment that describes the Hours behaviour. Separately, _ClosingTime goes through HiContext.Current.User.GetTimezone but is then compared with DateTime.Now. That mixes a user-local value with server time, so I'm dropping the conversion and comparing raw values. Ts3's source still needs a look to confirm that it uses the same time basis.

The web tag has the same Hours logic and needs the same two fixes. Tests should check that 26 hours left gives Text5, not Text1. Exactly 4 hours left should give Text1. A start time in the future must not give Text2. A start 3 hours ago should give Text2.